Some item slots in the UI have no name label, and for them setting up a gun, skill or ability item throws a null reference. The setup then stops before the icon tint and the lock state are applied. Items should display correctly whether or not the slot has a name label.

When an item is assigned, UIItem branches on the item's type: a gun item, a SkillItem or an AbilityItem. In each branch it tints NameText with a category colour and then tints ImgIcon. After the branches it calls RefreshLock(). If a prefab variant has no NameText assigned, the colour assignment throws. ImgIcon keeps its old tint and RefreshLock never runs, so the slot ends up half-configured.

I'll guard each NameText colour assignment with a null check, so a missing label is simply skipped. I prefer this to requiring every prefab to wire up a label, because a compact slot without a name seems to be a legitimate layout. I'm not changing the GunUpgradeLv or ImgIcon accesses. Whether those can also be missing on such prefabs still needs a look, and so do other spots in the class that touch NameText, such as where its text is set. A test should build a slot with NameText left null for each of the three item types. It should check that no exception is thrown, that ImgIcon gets the right colour and that RefreshLock still runs.